In the level selector, the counter that gives each level entry its position is named `multiLevelIdx`. The name suggests something about "multiple levels" that the code does not do, which misleads readers. The name should say what the counter actually holds: the entry's index in list order.

In the level selector's setup, a local counter starts at zero before the loop over `Levels`. Each `LevelNum` instance gets it as `LevelIndex`, and then the counter increments. It is only a running position in list order, and the existing comment already says it matches BookPages order only if both lists line up. Completed levels are matched separately by the title parsed as a number. The name `multiLevelIdx` implies more than that. Renaming it to `levelIndex`, which mirrors the property it feeds, makes the assignment read plainly. This goes along with similar clarity renames elsewhere, such as `startPoint` in the draw pad and `usage` in the alert counter.

Behaviour must stay identical: the same starting value, the same increment after assignment, and the same `BookScene` and `AddChild` calls. I am deliberately not reworking how the index is derived, for example from the loop position or the parsed title. That would change semantics and needs its own look at how BookPages is ordered. Because the variable is local, nothing else needs to change. A test only needs to confirm that the entries still receive indices 0, 1, 2… in list order.